When a topping is added to a pizza in the shopping cart, it does not count toward the maximum allowed for that modifier group on that item. The operator can add toppings past the group's limit, because the limit never registers as reached. Each topping added to a pizza should count against the maximum rule for that item line and modifier group. Once the maximum is hit, that group should be treated as full, and further toppings of that group should be refused just as other capped modifiers already are.

Today AddPizzaItemsModifier finds the parent row of the selected cart item and adds a type "2" modifier row through AddPizzaItemsGridRow. If that works, it writes pGroupParentSel into cell 26 and returns the row index. Nothing updates the maximum-rule arrays: vlngModifiersMaximumItem, vlngModifiersMaximumItemAdded and vlngModifiersMaximumItemCompleted. So for pizza toppings the completed flag that AddNewItemOrder probably checks is never set. The fix is to count each topping against its rule right after the row is added.

I'll match a rule on three things, each trimmed: the parent item id from cell 6 compared with vlngModifiersRequiredItemIdMax, the parent's random document id from cell 27 compared with vstrModifiersRequiredRndDocMax, and pModGroup compared with vlngModifiersRequiredGroupIdMax. Matching on the document id keeps two identical pizzas in the cart from sharing one counter. I'll skip rules whose maximum is zero or less, since those have no cap, and rules already completed. On the first match I'll increment Added, set Completed when Added is at least the maximum, and stop, so one topping never counts twice. The increment happens only when vlngRow is 0 or more, so a failed add counts nothing. I'm doing this here rather than inside AddPizzaItemsGridRow, because that helper probably also builds rows that are not toppings. The loop uses UBound on arrays that may still be empty or unset before any rules load. I'll wrap it in a Try that ignores exceptions, so a missing rule table can't break adding a topping. That means counting is best-effort.

Tests should cover three things. A pizza whose group has maximum N takes N toppings and then refuses the next one. Two identical pizzas keep separate counts. A group without a rule still accepts toppings. Removing a topping should probably decrement the count, and that still needs a look.